When a report is exported and no grid is supplied, the exporter builds a temporary grid using an outdated settings accessor and naming enum that no longer match the rest of the project. The temporary grid should take no generated title of its own, only the report's title, and the user's saved naming choice must stay unchanged.

When `gridToPrintOut` is null, the code saves `GraphTitleNamingMethod` and switches it to `GraphTitleNamingMethodIndex.UsePersistantGraphTitleIndex`. It then constructs `MTGrid(Report)` with `Title = Report.Title` and restores the saved value. It reaches these through an unqualified `Settings.Default`. Elsewhere, the naming values come from `GraphNamingMethod` and settings are read through `Properties.Settings.Default`. So this block refers to names the rest of the project no longer uses, and I need to align it.

Asking for the persistent index is also the wrong request here. The grid's title is replaced by `Report.Title` right away, so any title the constructor generates is discarded. Drawing on the persistent index probably does more work than the discarded title needs. I will request `GraphNamingMethod.None` so the grid asks for no title of its own, and I still need to confirm that the enum has that member.

I will keep the save, switch and restore pattern around the constructor so the user's choice stays intact. A test should check that the setting after export equals its earlier value, and that the exported grid's title equals `Report.Title`.